The test that checks that enum member names survive ToString only covers a few print-capability enums. Several other enums in the library source are not checked: RenderPageType, ExifOrientation, Borderless, BorderWidthType, FrameType, FilterType, and the firmware-update status enums. A renamed or missing member in any of them would go unnoticed, yet code now being added to the app relies on some of these enums.

MainNamesSurviveToString is a theory driven by InlineData pairs. Each pair is a source path relative to LibrarySource() and an enum type. The test reads the file text and, probably, checks that each member name the enum produces with ToString also appears in that source. So far it lists only PrintCapabilities files such as OvercoatType and PaperTypeLandscape. New layout-preview code now in the app, including LayoutPreviewViewModel and LayoutPreviewItem, works with print attributes, layout pages and image handling. That makes more enums matter, so I want the same guarantee for them.

I am adding data rows rather than a new test, because the check is already generic. A few cases need care. ExifOrientation lives in Common/IBaseImage.cs, not in a file named after it. RenderPageType and the Constants enums are not in an imported namespace, so I use fully qualified names. FirmupStatus and FirmupDownloadStatus are nested in PrinterFirmupServiceConstants, so the same file appears twice, once per nested type. For each enum, the test should confirm that every member name it reports is present in its source file.